The private method in TargetDevice that loads the device schema has a misspelled name, "initalizaSchema". The typo makes the code harder to read and search. It should be renamed to the correctly spelled equivalent, with no change in behaviour.

TargetDevice builds a filename of the form target_{code}_{revision}_{model}_{option}.xml from the firmware data. It then calls initalizaSchema, and returns false if that call fails. The method creates a SchemaModel from the models folder under Application.StartupPath and checks IsLegal. The only problem is the misspelled name, which makes searching for "initialize" miss it. I am renaming it to initializeSchema and updating the caller that builds the filename.

The method is private, so outside code probably cannot call it directly. I still need to check for reflection by name, other partial pieces of the class, and any other references in the project before I count this as a pure rename. The body and the return logic stay as they are. No new test is needed. Existing schema-loading behaviour, true when the schema is legal and false otherwise, should still pass, and the project must build without unresolved references.